The save-image test that picks a file type in Mono's save dialog can misbehave: picking a type makes the dialog read its folder again, and nothing waits for that read before the path is typed and Save is pressed. The test should wait for the dialog to settle each time.

Today SaveAs finds the FileDialog behind the form through its "owner" field and sets the index of "fileTypeComboBox" from the pattern's position in Filter. Only then does it call FileAnswer, which moves the view to the empty temp folder, joins the reader thread, pumps events, types the path and presses the button. Choosing a type probably starts a new read of the folder the dialog is showing, possibly the start folder that may not exist on this machine. That read is never waited for. The helper comment warns that the dialog deadlocks if it closes while still reading, and it refuses a file before it has read an existing folder. SaveAs also repeats the owner lookup that FileAnswer already does.

I am giving FileAnswer an optional choose action. A shared Shown helper runs the folder change, then the choose action, and waits on the worker and DoEvents after each step. The type is then picked in the empty folder, and its re-read is waited for. SaveAs shrinks to passing its combo selection through that action. The open-dialog filter test can reuse Shown instead of its own owner lookup. A test should pin down that the saved file is written in the chosen type's format, and that this does not hang.